Form definitions take almost any input without complaint. Two sections of a form can share a name, and label and help texts can be any length. Control heights, widths and spacings take any value. A display item's control format is free text that nothing checks and nothing reads back. Typos such as a misspelled "Sticky" or "ExcludeInFinalState" fail silently. Other code also cannot ask which valid-link display items set a given option. I want the form editor to report clear messages for bad values. I also want the model to answer whether a display item's control format sets an option or holds a named setting.

Today FormSection.ValidateName only delegates to FieldDef.ValidateName, so it checks the name's form but never looks at the other sections of the form. FormDisplayItem keeps its control format in mstrControlFormat as a plain string. Nothing on the class parses it into the options and "name=value" settings people type there. There are also no checks for label text length, help text length, or the numeric layout values. Callers therefore have no single place that says what is valid.

For section names I add an overload that takes the section's own ID and the FormSectionCollection. It runs the existing check first, then looks up the trimmed name with FindByName. It refuses the name only when a different section owns it, so saving a section under its current name still passes. The message names the section that already uses the name, which tells the user where the clash is.

For the control format I define two enums. One lists the bare options a valid-link display item may carry, such as Sticky, ExcludeInFinalState and the DoNot_ variants. The other lists the keyed settings, mostly plug-in class names. One private tokenizer splits the format at commas, spaces, carriage returns, line feeds and bars, and drops empty entries. It turns a null format into an empty string, so a display item with no format reads as having no options. ControlFormatSettings_IsOptionSet compares tokens without regard to case. ControlFormatSettings_GetValue returns whatever follows the first "=" in a token whose key matches, or "" when no token matches. Matching on tokens, and not with a substring search, keeps a longer option such as DoNot_Add_New from also counting as DoNot_Add. Because the split is at spaces, a setting value cannot contain a space. That is probably acceptable for class names, but it is a limit worth knowing.

The validators return "" for valid, like the existing ValidateName and ValidateDescription. A token counts as an option only if it has no "=", parses into the option enum, and IsDefined accepts the result. A token counts as a setting only if "=" is neither the first nor the last character and the key parses into the settings enum. ValidateControlFormat_ValidLink first checks that the valid link exists, but only when a cache is passed in. It then reports the first token that is neither an option nor a setting. Boolean fields may have at most two comma-separated parts, for the true and false texts. A custom action's format must split at its first bar into two parts, with button text before the bar. The text checks limit labels and display labels to 100 characters and help text to 1000. The numeric checks convert the value with CStr and Int32.TryParse and accept the bounds themselves. Because of that, an empty or non-numeric value is rejected, not treated as zero.

The new ItemType.GetTYP_VLK_Pairs_WithControlFormatSetting calls IsOptionSet on the built type's CI or CIV display items. ItemTypes collects those pairs across all built types, so the option enum has to be public, and it is nested on FormDisplayItem, where both can reach it. The form editor still needs a look, to call these validators where it saves sections and display items.

Tests should pin down several cases. Option matching should ignore case and accept options joined by bars and line breaks. GetValue should return "" when a setting is missing. A setting with an empty value, or an unknown key, should be rejected. A Boolean format with three parts should fail, and so should a custom action without button text. A duplicate section name should fail, while the same name on the same section ID should pass. The numeric bounds should be checked at their edges, for example a control height of 1 and 50 accepted and 0 and 51 refused.